In the enrolment plugin, two loops that build the quoted department list for queries both call their loop variable `str1`. The name hides what is being iterated: department numbers in one place and department names in the other. I'd like these variables to say what they hold, as part of the wider naming cleanup, so the query-building code is easier to read and review. Behaviour must stay exactly the same.

Both loops walk `iListDeps` and append each entry to `strDeps` as a single-quoted item with embedded single quotes doubled. A null entry passes through unchanged, and `string.Format` renders it as empty, so it ends up as ''. The leading comma is then stripped. In the first loop the comment's example values (01, A'B) suggest department numbers. In the second, the list comes from `DepartmentNameFromPositionNo`, so its entries are department names. Naming both variables `str1` makes the two loops look like copies and hides that one filters by number and the other by name. I'll rename them `depNo` and `depName`, matching the descriptive renames going on in the other plugins.

I'll only rename the local loop variables. I won't pull the loops into a shared helper, even though they are identical, because that goes beyond a naming pass and is easier to review on its own. The renames are local to each `foreach`, so nothing else depends on them. A test should confirm the output is unchanged: 01 and A'B still give '01','A''B', a null entry still yields '', and an empty list still gives an empty string.